Moving from an approved journal voucher to the next or previous one should follow the voucher numbering. From the middle of three vouchers posted on the same day (JV2014030001 to JV2014030003), Next should reach the third and Previous the first. This needs to be reliable and pinned down by a test.

Next/previous lookup for journal entries probably orders by DocumentSerialNoPrefix, the serial without its prefix. Today nothing on the save path fills that value in from DocumentSerial, so navigation among same-date vouchers is probably unreliable. The release logic in GetRecentDocumentSerialTicket compares documentSerialNoPrefix to the raw running counter, so the two notions of "number" disagree. I will have InvoicingEntities.SaveChanges fill DocumentSerialNoPrefix for added or modified IDocument and JournalEntry entities. It will use a helper that takes the trailing digits of the serial, for example 2026030002 from JV2026030002, and returns null when there are none. Putting this in SaveChanges, and not at each place that creates a voucher, covers every path that writes an entry.

The ticket release then has to compare against the same number part. It formats the current counter with an empty prefix and runs it through the helper. The caller that passed the raw counter should stop passing it. My test posts three vouchers dated 2014-03-10 and checks that Next from the middle one gives JV2014030003 and Previous gives JV2014030001. Both lookups use FindNextPreviousJournalEntry.